The action converter is hard to follow because many locals carry placeholder names such as str1, b1, num, num1, line1, tmp0, tmp1 and sec1. None of them says what the value is: a full 63-tick block byte, the length of a separator rule, the lower or upper multiple when rounding, or a level-change section. Maintainers keep having to re-derive meaning from context, and that makes the encoding and rounding code risky to touch. Please give these locals descriptive names. The generated bytes, the listing file text and the rounding results must stay exactly as they are now.

This file builds byte streams for actions and writes an assembler listing. Several places repeat one pattern: a loop runs `periodRatio`, `durationRatio`, `countRatioVal`, `ratioVal` or `ratioInt` times and appends one constant byte each pass. That byte is parsed from a binary string such as "10111111", "01111111" or "00111111". Each of these is the full block of the largest six-bit count (the comment near the off case calls it a full 63-tick off block, 0x3F). Every copy names the pieces `str1` and `b1`, which says nothing. I'll call them `fullBlockStr` and `fullBlockByte` so the reader sees these are the saturated blocks added after the partial remainder. The pin-state packing also uses `b1`, in two places: one where `stateBits` reaches 8 characters, one after left-padding the leftover bits. There it becomes `pinsByte`, since it goes into `pinsBytes`.

In the listing writer, `num` and `num1` are both 112 and set the length of the "=" rule and the "-" rule. `line1` is the dash separator written between sections. I'll rename these to `equalsRuleLength`, `dashRuleLength` and `dashLine`. `line` stays, because it is the first rule and its meaning is clear from where it is used. In the duty-byte printing, `str1` and `str2` hold the two-bit type in hex and the six-bit count as two hex digits; the comment explains this with the 0x114 example. `typeHex` and `countHex` make the concatenation read the same way the comment does. `value`, `value1` and `value2` are vague too, but they are short-lived and each sits under a header comment, so I'll leave them alone to keep this change small.

`AlignToTimeBase` and `AlignToUnit` both compute a truncated multiple and the next multiple up, named `tmp0` and `tmp1`. Calling them `lowerMultiple` and `upperMultiple` makes the nearest-value comparison plain, as well as the RoundDown and RoundUp branches. In `AlignToUnit` the decimal-scaling block reassigns both, so every reference has to change together. I'll keep the strict less-than comparison and the `(int)` truncation as they are. Changing tie-breaking or how negative values behave is not part of this work.

The two `foreach` loops over `multiActionLCSections` use `sec1`, which becomes `levelChangeSection`. In the period-packing variant it also appears in the length calculation and in the `IsHorizontal` / `IsLowHigh()` condition, so every use needs updating or the code won't compile.

I could go further: pull the repeated full-block loops into a helper, or swap the binary-string parsing for literal constants. I'm choosing not to. A rename-only change can be reviewed as purely mechanical, and merging those loops would take more care, because they differ in the target list (`bytes` vs `sectionBytes`) and in the constant. All renamed symbols are locals, so no caller or other file is affected. The one risk is shadowing or a name clash in scopes that are reused. The `case` blocks already declare locals such as `value`, and `fullBlockStr` is declared separately inside each `for` body. Since each is scoped to its own loop, that is fine.

Behaviour must stay byte-identical. A regression test should convert a fixed set of actions with Period on and off. It should check that the emitted byte lists match a saved baseline, including the full-block bytes 0xBF, 0x7F and 0x3F. It should check that the written listing file matches exactly: separator widths, the "0x" type/count formatting and header lines. Spot checks of `AlignToUnit` for Round, RoundDown and RoundUp with units like 0.01 and 0.25 would also confirm the rounding is unchanged.